The action clips panel has two problems. When the window is resized, the help button keeps its 32x32 size but can end up away from the top-right corner or out of sight. A clip that is added for the current page also does not appear in the grid until the list is refreshed some other way. Both should work without extra steps.

Today the Resize handler only pins HelpPopup's Size, MaximumSize and MinimumSize to 32x32. Nothing places the button, so after a resize or a scaling change it can sit in the wrong spot or be covered. I want a small helper, PlaceHelpPopupButton, that puts the button in the top-right corner, and I call it from the same Resize handler so size and position are set together. The helper has to work from the current client width. It also has to behave when the control is very narrow. A test should resize the control and check that the button's bounds stay 32x32 and that it keeps to the top-right edge.

AddActionClip currently only hands the clip to actionClipsGrid.AddActionClip, so the visible list goes stale. Calling ReloadGrid right after means a clip belonging to the current page shows up at once. Reloading rather than inserting a row by hand keeps whatever page filtering ReloadGrid already applies. A clip for another page should probably still stay hidden after the reload, and a test should check that it does, as well as checking that a current-page clip appears.